Settings loaded from the database should go into the setting store of the shared ContentAnalysis utility library, not a project-local one, so portal and business-logic code read one consistent store. Today the loaded map is handed over as a plain dictionary, which that shared store probably does not accept.

The loader walks the stored settings and puts each KeyName and KeyValue into keyValueMap, a local map. It then assigns that map directly to SettingHelper.Properties. Across the portal we are moving to shared types from Brabefen.ContentAnalysis: the view-model DTOs, SystemSettingKey, EnumHelper and SettingHelper. The shared SettingHelper.Properties is probably a ConcurrentDictionary<string, string>, so the direct assignment would no longer fit. I will import Brabefen.ContentAnalysis.Utility here and wrap the finished map in a new ConcurrentDictionary built from it.

I considered declaring keyValueMap as a concurrent dictionary from the start. Copying once at the end is simpler. It leaves the loop and its Add calls as they are, and it publishes a fully built store in one assignment. Brabefen.Cloud.Scm.Utility is still imported, so I need to check that it no longer defines its own SettingHelper; otherwise the name is ambiguous. A test should load a known set of settings and confirm that GetSettingValue returns every value.